The SNI4, MusicControl3 and Keylock device screens look up their tab titles, and the SNI4's TCP-function choices, by key. If a key has no text, a tab shows up blank or a choice is missing. There is no check that catches this, and there should be one.

The existing tests in this class check single translations, for example that "txtDone" gives "Done". Nothing walks through the screens that really get built. GarrevexDevice.CreateDevice(id).GetTabPages() returns tab definitions, and each TabType is a GarrevexUserControl. Its TabName is probably looked up from a key named after the type with "_tabName" added. If that key has no entry, I expect an empty title to come back, not an error, so a missing entry goes unnoticed.

I want one test that covers device ids 16918, 16932 and 16930. For each tab page it creates the control through Activator.CreateInstance, disposes it with using, and asserts that TabName is not empty. The failure message names the key so a gap is quick to find. The same test also fixes the SNI4's options for LINK_SNICOMMCFG_TCP_FUNCTION_00 to the exact ordered list "No function", "PC", "Tunnel slave", "Tunnel master". That way a missing or reordered choice fails too, not only an empty one. Checking each key one by one would drift as pages are added.